Several places in the order-processing code use placeholder local names like `value2`, `line2`, `val2` and `wbo`. These names don't say what the variables hold, which makes the grouping and amount logic harder to read and review. Rename them to say what they mean, leaving behaviour exactly as it is.

In the CSV grouping loop, each cell is trimmed and its internal runs of spaces are collapsed into single spaces. That cleaned value sits in `value2`, is stored in `fields[key]`, and, when it is non-empty and `key == GroupBy`, is used as the key into `orders`. Later, each order's lines are iterated as `line2`, and only the first one goes to `WriteFields`. I'll call these `normalizedValue` and `orderLine`, since that is what they are. In the other processors, `val2` holds the parsed `MinusAmount` that gets subtracted, so `minusVal` fits. The `XLWorkbook` named `wbo` becomes `workbook`.

This is a pure rename. Every use has to change together so nothing still points at an old name, and the compiler will catch any I miss. I'm deliberately not touching the logic, including the odd loop that only acts on the first line. Existing tests, or a comparison of output before and after on a sample input, should show identical results.